Every plain Label in the Android app now goes through our custom label renderer. That renderer assumes the element is a CustomLabel, so any ordinary Label crashes when it is rendered. Plain labels should render normally, and the custom behaviour should apply only to CustomLabel instances.

The assembly-level ExportRenderer attribute registers CustomLabelRenderer for typeof(Label). Xamarin.Forms therefore uses this renderer for every label in the app. OnElementChanged then casts Element directly to CustomLabel. For any Label that is not a CustomLabel, that cast throws an InvalidCastException. The only guard is the null check after the cast, and the existing comment admits this. The cause is the registration, not the renderer body.

I could change the cast to an `as` conversion and return when it yields null. That would keep intercepting every Label for no benefit. Registering the renderer for typeof(CustomLabel) instead lets Forms pick the default LabelRenderer for ordinary labels, and the cast becomes valid by construction. The OnElementChanged signature still takes ElementChangedEventArgs<Label>, which is fine because CustomLabel is presumably a Label subclass. I am keeping the null guard, since Element can be null when an element is detached, and I am updating the comment to match. A test should render a plain Label and a CustomLabel on one page and check that neither throws and that only the CustomLabel gets the custom styling.